In this Insula Primalis card's damage response, the two toxic damage coroutines are named damageCoroutine1 and damageCoroutine2. The names say nothing about which one deals 2 damage to heroes whose player destroyed a card and which deals 4 to everyone else. Readers have to parse the lambdas to tell them apart. The coroutines should have descriptive names, and behavior must stay exactly the same.

The method builds twoDamage from the destroy decisions as the hero turn taker controllers whose player destroyed a card. It then creates two DealDamage coroutines. The first hits hero character cards owned by those turn takers for 2 toxic. The second hits every other hero character card for 4 toxic. Both run in order, through StartCoroutine under Unity or ExhaustCoroutine otherwise. The comment already explains that the two sets never overlap. The only thing obscuring intent is the pair of numeric suffixes on the variable names. I'll name the coroutines after the damage amount they deal, twoDamageCoroutine and fourDamageCoroutine, so the names line up with the comment. I'm choosing that over naming them by target group because the amount is the distinguishing value already visible in each call.

This is a pure rename. Predicates, amounts, damage type, source and the 2-then-4 ordering all stay as they are, so there is no new edge case. I'm doing the same kind of rename in the Iron Legacy controller, where coroutine2 becomes gainHPCoroutine and reviveCoroutine. Other card controllers probably still use numbered coroutine names and could be looked at later. No behavior changes, so existing tests should pass as they are. Any test here would only confirm that heroes whose player destroyed a card take 2 and the rest take 4.